The lending-document form sets its open-file, print and preview button images by `clsBmp.Enum_BmpType` member names that the bitmap type enum no longer uses. The form should keep showing the same folder, print and preview images under the enum's current names, so the project still builds.

In RALMEVO010F010, a `clsBmp` is created and walked over three button collections. `openFileBtnCol` gets `eFilePath`, `printBtnCol` gets `ePrint` and `PreviewBtnCol` gets `ePreview`. The enum is now `OpenFolder`, `Print` and `PrintPreview`, and RALMEVO030F010 already moves its open-folder, print and preview buttons to those names. The old e-prefixed names probably no longer resolve, so this form breaks the build. The fix is to map each collection to the matching new member: file path to `OpenFolder`, print to `Print`, preview to `PrintPreview`.

An alias on the enum would keep the old names alive, but these images should mean one thing across forms, so I'll switch the call sites. The loops, the `Finally` that sets `bmp` to Nothing, and the one-image-per-collection comment all stay as they are. Other forms using the old names probably need the same edit, and that still needs a look. A check should confirm each collection shows the expected folder, print and preview image.